The recovery and clone performers each expose their entry point as PerformBackup, even though neither one performs a backup. Callers, tests and comments read misleadingly. Each performer's entry method should be named for what it actually does. Call sites should match, so the code reads honestly.

Today the recovery performer and the clone performer each run their work through a method called PerformBackup. Each of these methods runs on the caller's thread and reports its outcome only through events. The view model calls `_recoveryPerformer.PerformBackup()` and `_clonePerformer.PerformBackup()` inside Task.Run, and its comments also talk about "PerformBackup". In the test file, the recovery and clone helpers call PerformBackup too. That is confusing next to an actual backup performer, and it makes the helpers look like they exercise the wrong operation.

I'm renaming each method: PerformRecovery on the recovery performer and PerformClone on the clone performer. Their bodies stay as they are. Because this is a plain rename, every call site has to follow, or the build breaks: the two view-model tasks, their comments, and the two test helpers. I'll also search the project for any other callers and for interface declarations of PerformBackup on these types. The tests need no new assertions. The existing checks that there is no failure, and that recovery reports finished, still pin down the behaviour.